On a phone, tapping a shop button also casts the hook, because the check that should ignore taps on the UI does not work for touches. A touch on a button should only press the button, while a touch elsewhere should still start a cast.

In CharacterScript.Update, the mouse branch fires first on GetMouseButtonDown(0). Touches also produce that simulated mouse press, so a touch goes down the mouse branch. That branch calls the argument-less IsPointerOverGameObject, which asks about the mouse pointer and not the finger, so it misses the button. The touch branch has the same mistake. My fix is to make the mouse branch require touchCount == 0 and to pass the touch's fingerId in the touch branch.

The GameScene harness cannot express this today. Its pointerOverUI is a plain bool, and it has no way to simulate a touch. I am changing pointerOverUI to a nullable pointer id: -1 means the mouse and 0 means the first finger. I am also adding "touch" and "touchui" commands that set Input.touches to one touch in the Began phase. The EventSystem and Input stubs probably need matching support: per-pointer IsPointerOverGameObject, touches, touchCount and GetTouch. Tests should check two things. First, touchui leaves HOOK_STATE at idle and keeps the ui active. Second, a plain touch moves HOOK_STATE to throwing.